The gauge's scale arc, and the arc segments built from path markup, break on machines whose regional settings use a comma as the decimal separator. The geometry string becomes unparseable or wrong there. The arcs should render the same under every system culture.

The gauge builds ScaleData with string.Format and the template "M {0} A {1} 0 {2} 1 {3}". It fills the slots from ScaleBegin, ScaleBackgroundSize, IsLargeArc and ScaleEnd. The arc segment class builds its _commands string the same way from Start, Size, the large-arc flag and End. string.Format without a provider uses the current culture. On a culture like de-DE, a point such as 10.5,20 comes out as "10,5;20" or with comma decimals. WPF path markup expects an invariant dot decimal with a comma between coordinates, so the parser misreads or rejects it.

I'll pass CultureInfo.InvariantCulture as the provider in both places and add the System.Globalization import. I prefer this to setting the thread culture or hand-formatting each number, because it fixes the string where it is built and leaves callers alone. A test should set CurrentCulture to a comma-decimal culture, give the gauge fractional sizes, and check that ScaleData and the arc commands contain dot decimals and parse as geometry.